The test fixtures repeat the same small helpers across suites. There are label readers, a reflection snippet that resets the ArOptions static, tap and screen-position math, session setup, and room listing, each copied per class. Copies have begun to drift, such as `Text` versus `Label`, and the list keeps growing. I want these shared once on the common test base so every suite reads and behaves the same and new tests don't copy-paste.

Right now DataTests and MenuTests each reset options by reflecting into ArOptions' private static `_options` and assigning a fresh instance. DataTests, GameplayTests and RaidTests each read UI labels with GameObject.Find(...).GetComponent<UILabel>().text, and MenuTests has the same thing as `Text`. MenuTests also has its own Tap, ScreenOf and a hand-written drag loop. GameplayTests has its own StartRun, AllRooms and WalkThrough. GameTest already has Tap(Collider) and ShootEnemiesUntil, so it is the natural home. The duplication is what drifts.

In this file the job is to swap the reflection block in setup for a call to the shared options reset. It also means dropping the local Label and relying on the inherited one, and using Label in the Damage Value assertion instead of the inline lookup. Prices keeps calling Label, which now resolves to the base version. The base's Label and options reset need to be protected static so static helpers like Prices can still use them. Probably the base also needs System.Reflection, and MenuTests can drop it. Nothing here should change behaviour. The existing tests passing unchanged is the check, especially the Damage Value "250" assertion and the price grid reads.